Comments in the protection host still cite section markers such as §3.3, §G and "roadmap §6.4". These point to planning documents that readers of the code cannot follow, so they confuse more than they help. A local variable in the scheduled-scan completion path also has an unclear name. The comments and that variable should read clearly, and the behaviour and the logged messages must stay exactly the same.

In ProtectionHost, several comments carry references like "(§3.3)", "(§G)" and "(roadmap §6.4)". These appear on the help-window title logic, on the note about writing last-scheduled-scan.json, and on the section header for automatic definition updates. The comments explain the intent well on their own, and the bracketed markers point somewhere a maintainer reading the code has no way to reach. I am dropping just the markers and keeping the explanatory wording. I am not rewriting the comments, because their content is still accurate.

In the same scheduled-scan method, the summary string is held in a variable named done2. The name only exists to avoid clashing with the per-finding done flag used just above it, and it says nothing about its purpose. I am renaming it to finishedMessage and passing it to _log("Schedule", ...) as before. The interpolated text stays character for character the same, so logs and anything that parses them are unaffected. The other files changing at the same time probably carry similar marker cleanups, which I still need to check for consistency. No new test is needed beyond a successful build. If an existing test asserts the "Scheduled ... scan finished" log text, it should still pass unchanged.